When a snapshot quote reply comes back, the code that builds the snapshot result forces every price and the turnover through a conversion to double. The snapshot should carry these values exactly as the response provides them, with no intermediate conversion. Otherwise the prices can drift or disagree with the response's own numeric type, and the reply handling may not build cleanly against the current field types.

In the handler that turns a Response.Rsp400 into a RspQryHQSnapshot, LastPrice, OpenPrice, ClosePrice (which fills PreClosePx), HighPrice, LowPrice, BusinessBalance, BuyPrice1 and SalePrice1 are each cast with (double) before being assigned. BusinessAmount, BuyAmount1, SaleAmount1, StockCode and StockName are already assigned directly. I infer that the price fields on both types now share one numeric type, probably not double. In that case the cast either does nothing or pushes the value through double, which can lose precision or fail to compile if the target is decimal. I still need to confirm the exact field types on Rsp400 and RspQryHQSnapshot.

The fix is to assign the response fields directly, matching how the amount fields are already handled. I prefer this to adding a different explicit cast, because a direct assignment lets the compiler flag any real type mismatch. The five-level depth block that follows probably converts prices the same way and needs a look for consistency. A test should feed a Rsp400 with prices that have many decimal places and check that each snapshot field equals its source value exactly. It should also confirm that PreClosePx takes ClosePrice and that ProductType stays '6'.